The InRoads import support code no longer builds against the current domain, units and data-source libraries. It names enum members and types that have been renamed or are now ambiguous. The inlet type is ambiguous. Floating-point field types, linear and dimension unit indexes, and the connection property used to open the engineering library all fail to resolve. The project should compile again with the same import behaviour. Catalog inlet names must still get their type prefixes, imported lengths and dimensions must still carry the right working units, and the material library must open with the project's real connection type.

Right now this class fails to compile for several separate reasons. Each one is a reference the current libraries no longer satisfy. GenerateCatalogInletName (both overloads) and GetLabelFromInletType take a bare InletType. With the usings in this file, that name probably resolves to more than one type now, or to the wrong one. The switch in GetLabelFromInletType maps Combination, Curb, Ditch, Grate, Slot, Generic and DepthCapturedFlow to TextManager labels, and it needs the library-object enum that has those members. setUnitsAndValue tests for FieldDataType.FloatingPoint and uses UnitIndex members LinearMetric, LinearSurveyFoot, DimensionMetric and DimensionImperial, none of which the current units API offers. The library-opening code reads ConnectionProperty.Value and casts it to ConnectionType.

For the inlet type, I'll fully qualify it as Syrofen.Domain.LibraryObjects.InletType in the signatures and in every case label. I could add a using alias instead, but the neighbouring inlet importer is already moving to fully qualified domain names for GravityStructureType and InletLocation. Spelling it out keeps the file consistent and leaves no doubt which enum the label mapping depends on. The public GenerateCatalogInletName signatures change only in how the type is written. Callers passing that enum keep working. Callers passing a different InletType would probably stop compiling, which is what I want.

For the units, the job is to match meanings, not just names. The metric linear case becomes Meters. The imperial linear case becomes USSurveyFoot. The metric dimension case becomes Millimeters, and the imperial dimension case becomes Inches. The field-type check becomes FieldDataType.Real, the current name for a floating-point field. The rest of setUnitsAndValue stays as it is. The metric branches set WorkingUnitIndex on the IUnitizedField and then call SetValue, and the imperial linear branch goes through UpdateField. I notice the isSurveyFeet true and false branches both pass the same survey-foot unit, before and after. That is a separate behavioural question, and I'm not touching it while doing a compile fix, but it deserves its own look.

The connection property is more than a rename. Casting whatever "Value" returns to ConnectionType would feed EngineeringLibraryService a wrong connection type before Open(). Asking for ConnectionProperty.ConnectionType is what the comment above it says it needs: the connection type taken from the project's data source.

This file isn't the only one that has to move. The inlet processor's support-element fields now register under SupportElementType.InletElementManager and take the curb opening height unit from Units.DimensionUnit. The cross-section importer casts DomainElementType to int for DomainElementManager. The inlet importer uses the new structure-type and inlet-location enums and a new InletTypeEnum member. The processors and importers also need constructors that pass the data set, units or import project through, so InRoadsImporter can build them. Other call sites of the renamed units and enums probably need the same treatment, and I'll check by building the whole solution.

Tests should pin down the following. A metric linear value ends up with Meters as its working unit, and metric and imperial dimensions get Millimeters and Inches. GenerateCatalogInletName produces the expected prefixed name for each handled inlet type, and no prefix for an unhandled one, such as "Type A 3 x 2". Opening the engineering library passes through the data source's actual connection type. Beyond that, the project must simply build.